Filtering the user error log by date does not work when only one end of the range is filled in: the result comes back empty instead of an open-ended range. Also, choosing type "all" with dates given ignores the dates entirely. Users need either date alone to work, and the "all" type to respect the date range.

Right now the date branch is entered when either From or to is non-empty. Every filter in it except type "all" goes through datesBetween, which parses both strings. The old comment says what happens when one is empty: the parse throws and the method ends with an empty list. Separately, the type == "all" case just selects every descendant into ErrorDetailsBO and never calls datesBetween, so the range is ignored there.

I'll fill a blank bound before any filtering. A blank From becomes DateTime.MinValue and a blank to becomes DateTime.MaxValue, both formatted as dd-MM-yyyy, matching the format the filters already use for the TimeStamp attribute. Doing it once at the top covers every type branch, which is better than teaching datesBetween about empty strings or changing each branch. I still need to check that datesBetween parses with that same pattern and compares inclusively, so MinValue and MaxValue round-trip cleanly. For "all", I'll add the same datesBetween Where clause the other branches use. Tests should cover only From, only to, both, and "all" with a narrow range.